The border-frame layout code is hard to follow because each frame part stores its placement in fields named only by single letters (e, a, b, c, d). Anyone adjusting how border pieces are positioned has to decode which letter is the edge flags, which is an offset and which is a size. Related classes have the same problem with names like wb and wc. I want these fields to have descriptive names so the layout rules can be read and maintained. Rendering output must stay exactly the same.

The loop computes a rectangle in numArr for each entry of frames from the adornment rectangle ar. Horizontally, if the part's flags include BorderEdge.a, X is ar.X plus field a, and Width is either field c or, when BorderEdge.c is also set, the distance from X to ar.Right minus c. Without BorderEdge.a, X is ar.Right minus c minus a, and Width is a. The vertical rule mirrors this with b, d and flags b and d. The letters hide what each value means, so I'm giving the struct fields role-based names: e becomes edge, a becomes x, b becomes y, c becomes width, d becomes height. The BorderEdge flag names keep their letters, so the flag tests read the same.

The new names fit the anchored case best. In the unanchored branch the roles swap: x becomes the part's width and width becomes the gap from the right edge. The same holds for y and height. I'm not splitting the fields or changing the branch logic to make the names fit everywhere, because that would go beyond a rename and could change layout. This is purely a rename: every expression keeps its shape and operands and only the identifiers change. That includes the ar.Right and ar.Bottom subtractions and the numArr[index1].X and .Y terms.

The struct declaration itself and any other code that reads or fills these fields have to follow, and I still need to find those uses across the project. In the same pass I'm renaming wb to m_chart and wc to m_plotMargins in ChartScaleInfo. A test should check that the computed rectangles stay identical for all four flag combinations on each axis, anchored or not and stretched or not.